On the reservations timeline, dragging a reservation to new dates within its own room is never checked for overlap. Only drops into a different room are refused when they clash. A stay can therefore be moved along its own row onto another animal's booking without the overlap warning. Any drop that would overlap an existing reservation should be refused with the usual overlap message, whichever room it lands in. Separately, a reservation selected on the timeline should be editable and deletable through the normal edit and delete commands, and deleting it should leave other reservations alone.

In the item-dropping handler, the code reads the reservation's current RoomID and compares it with the proposed group row's room. When they match, it sets e.Cancel and returns. The comment says this is deliberate, so that the overlap check further down only runs when the room changes. The effect is that a same-room move never reaches the check. Clashes with another reservation in the same room are missed entirely, and the user gets no overlap message.

I'm removing that early return and the now-unused itemRoomID, so every drop goes through the whole-day widening and the overlap check. That seems better than adding a second, same-room-only check path. The widened range is already the one ItemDropped applies, so one check against the proposed room covers both cases. The main edge case is the reservation overlapping its own stored record. The check already works from reservationID, but I still need to confirm it excludes that ID. Otherwise a small same-room shift onto days the stay already covers would be wrongly refused.

The existing drop test becomes DropRefusesOverlapInAnyRoomSnapsDays. It seeds a second animal's reservation on 2032-03-25 to 03-26 in the stay's own room. Dropping onto another room's busy booking and dropping to 03-24 in the same room should each produce the overlap message, and the stay should keep its 03-10 start. A same-room drop to 03-20 at 14:00 should still snap to 00:00 through 23:59:59. A new test selects a timeline item, edits it, then confirms and deletes it, and checks that the other animal's stay survives.